Several GenIO string classes each carry their own identical copies of the same coordinate helpers: building discontinuity flags from the sign of X and Y, returning absolute-XY coordinates, and flattening records into X/Y/Z double arrays with or without substituting a default level for null Z. The copies differ only in how a record's vector is reached. They are hard to keep consistent: a fix to null-level handling (both -999 and -999.9) has to be repeated everywhere. I want one shared behaviour across all these classes, with results identical to today's.

Each of these classes stores its points in `_records`. Some hold `Vec3D` values directly; at least one holds a `Record` and reaches the point through `.Vector`. Each class then repeats the same block. `CreateDiscontinuities` returns early when there are no records. Otherwise it resets `LocalDiscontinuityCount`, allocates `LocalDiscontinuities` to the record count, asks `Conversion.GetGenioDiscontinuityType` for each X/Y pair and counts the `Start` entries. `GetAbsCoordinate` takes the absolute value of X and Y and leaves Z alone. Its `defaultZ` overload swaps in the default when Z is exactly -999 or -999.9. The four array methods produce flat triples in the same way. The only per-class piece is how a point is read, and `GetCoordinate(int index)` already covers that in every class.

So I keep `GetCoordinate` as each class's single override and remove the duplicated bodies. The natural home for the shared logic is the common base class, written in terms of `GetCoordinate` and a point count. Those base members would have to be virtual with real bodies rather than abstract, or the now-bare classes will not compile. I still need to check how the base learns the count; `_records` is private to each subclass, so probably a count member is needed there. `CreateDiscontinuities` is private, so every place that calls it inside these classes (probably constructors or read routines) must be pointed at the shared version. I could have written a generic helper over the record type instead. But that would still leave each class wiring the overrides by hand, and `GetCoordinate` already hides the `Record` versus `Vec3D` difference.

Some behaviour has to carry over exactly. The null-level test uses exact equality against both -999 and -999.9, and the plain `GetCoordinateArray()` passes those sentinels through untouched. Only X and Y are made absolute, never Z. With zero records, discontinuity creation returns before it resets anything, so `LocalDiscontinuities` and `LocalDiscontinuityCount` keep whatever they held before, while the array methods return empty arrays. The default-Z path in `GetAbsCoordinate` reads Z from the record before it builds the result, and the shared version should give the same values. The files not shown here likely repeat this pattern and need the same treatment.

Tests should build a small string for each affected class, including a `Record`-backed one. Use points with negative X or Y and Z values of -999, -999.9 and an ordinary level. Then check that the discontinuity array, the Start count, both `GetAbsCoordinate` overloads and all four array variants return the same values they do now. Also cover the empty-string case.